The mode tests cover the daily dungeon, but two lobby modes have no test at all: PvP and the defence war. Nothing checks that the lobby's PvP button loads the league into the world map's PvP lobby. Nothing checks that a search there pays the gold and shows the target it found. Nothing checks that the defence-war button opens on the user's stage, that its stage list steps between stages with the right wing price, or that the battle button starts the selected stage. I want end-to-end tests for both flows, run through the harness against the canned server, so regressions in these screens get caught.

The mode tests log in as the "modes" guest, drive the lobby, and wait with Harness.RunUntil for a scene and a UI to be active. The daily dungeon already follows this pattern. PvP and defence war are reachable from UILobby through OnClickPVP and OnClickDefenceWar, so each new test can open with the same login and click.

For PvP, the lobby should land in the WORLD_MAP scene with UIPVP_Lobby active, after exactly one /pvp/league/info request. Calling OnClickSearch on that lobby should move to BATTLE_SEARCH with UIBattle_Search active, after exactly one /pvp/target/search request. From the fixture data I expect gold of 950 after the search. The search screen's target panel should show "Rival" in its lblUserName label, and UserDataManager's target should hold Target_IDX 77. These values come from the "modes" server data, so I need to confirm the fixture answers match them before relying on them.

Defence war is subtler. The wait condition covers the DEFENCE_LOBBY scene, the manager being active, and the viewer's GetStageIndex() reaching 1 (the user's defence_idx). On open, the stage data is filled before the list's PostOpen selects the stage, so the price label probably does not yet reflect stage 1. I will not assert the price on open. I will click btnNext under Anchor_Left/Anim, expect stage 2 with price "6", then click btnPrev and expect stage 1 with price "5". That exercises the real refresh path.

I will also assert that the battle button's Lock child is inactive for stage 1. The price label comes from the UIItemInfo component on btnBattle/Price. I use Harness.Click on the actual buttons, not viewer methods, so the NGUI wiring is covered too. I will leave a comment explaining the PostOpen ordering, so nobody later "fixes" the test by asserting the price on open.

Clicking btnBattle should send /defence/start once, with defence_idx "1". It should leave the wing count at 25 and set BattleManager's battleMode to UIResult_Manager.BattleMode.DEFENCE. I wait on the wing value, because the request completes asynchronously. The test checks the request's parameter rather than only the request count, since the point is that the selected stage is the one started. These tests depend on the fixture JSON for /pvp/league/info, /pvp/target/search and /defence/start, and on the defence stage table giving prices 5 and 6. If any of those are missing, the fixtures need adding alongside. Other test files pick up new jobs in the same way, and some new BGM enum values appear elsewhere, but nothing in this file depends on them.